The font loader no longer builds against the serializer and presenter APIs. The binary serializer's integer read and write calls have new names, and the presenter now creates a texture from a pixel buffer under a different name. As a result, FontLoader still calls the old integer methods and the old texture call. Fonts can't be cached to disk or loaded back until this is fixed, so no text can be rendered. FontLoader should use the current API names. The cached font format on disk must stay exactly the same, so existing caches still load.

FontLoader writes a font cache and reads it back. Writing serializes the max height and width as floats. It then writes the page count and a width and height for each character range, the glyph count, and for each glyph its texture index plus several float metrics. Last it writes the generated page count and, for each page, its width, height and raw one-byte-per-pixel data. Every integer in that sequence goes through the serializer's WriteInt, and every integer read goes through ReadInt. After decoding, each page becomes a single-channel PixelBuffer and is handed to Presenter.CreateTexture.

The cause is that the APIs moved underneath this file. The serializer's 32-bit integer calls are now addInt32 on the writer and getInt32 on the reader. The presenter's buffer-to-texture entry point is CreateTextureFromPixels. It takes a PixelBuffer, reads its size through GetWidth and GetHeight, and passes the channel format and Data to the backend. The PixelBuffer constructor still takes channels, width, height and data in that order, so the read path can keep building it as it does now. WriteFloat, ReadFloat, WriteBytes and ReadBytes are not affected, and I leave them alone.

I could add shims to the serializer that keep WriteInt and ReadInt alive as aliases. I'd rather not. Two names for the same operation invite drift, and a shim could hide a case where the width of the written integer changes. Renaming at each call site keeps the rename mechanical and keeps the byte layout exactly as it was. That only holds if addInt32 and getInt32 write and read the same four bytes in the same order that WriteInt and ReadInt did. I still need to check that in the serializer, because if it differs, every existing cache breaks silently.

For edge cases, order is what matters. Every integer has to move to the new name on both sides: page count, each range pair, glyph count, texture index, texture count, and each page's width and height. If one call is missed, the build fails. If one call changes type while being edited, reads drift and corrupt every later field. I also need to check the return type of tex.GetWidth() and tex.GetHeight() for whatever fontRenderState.Pages holds, since the integer writer needs an int. The pixel byte count is still width times height times Utility.BytesPerPixel(ColorChannels.R), and that has to match what WriteBytes emitted for each page. Any other caller of the old serializer or presenter names in the project needs the same treatment; a project-wide search will find them.

A test should round-trip a small font through the writer and reader. It should assert that page count, character ranges, glyph count, each glyph's texture index and metrics, and each page's width, height and pixel bytes come back unchanged. It should also load a cache file produced before the rename and compare it field by field, which pins down that the on-disk format did not move. Finally, it should check that each decoded page becomes a texture whose pixel size (fkp) equals the width and height read from the cache.